The method that builds the company tree keeps its groups in a dictionary whose name suggests it only holds companies without a group, when it actually holds every group's list of nodes keyed by group. It also allocates a new list on each pass that is never used. The INI read/write helpers likewise call the global section `section01`. I want names that say what these hold, and no wasted allocation, with the tree and the INI file behaving exactly as they do now.

`renderizaLista` walks `listaEmp` and works out a key for each entry; when the entry is `Selectable`, that key is its `GrupoEmpresa`. It then uses `TryGetValue` to append a `TreeNode` to that key's list, or creates the list, seeding it only for a selectable company. Every group ends up in `noGrupoEmpresas`, so the name misdescribes the data, and the later loop that builds parent nodes from it reads wrongly. I'll rename it `nodosPorGrupo`, which keeps the file's Spanish naming and says what it maps. `tnList` gets `new List<TreeNode>()` each iteration, but the `out` argument of `TryGetValue` always overwrites it, so the allocation is dead. Declaring it without an initializer is enough, and the compiler accepts it because the `out` call definitely assigns it.

In the INI helpers, `section01` is the first section on read and the section made with `IniFile.GlobalSectionName` on write. `seccionGlobal` states that intent. The key names and the defaults ("false", "10") stay as they are, so existing files still load. Nothing here should change behaviour, so a test should pin this down: for a fixed `listaEmp` with grouped and selectable entries, the tree has the same top-level nodes, children and order before and after. An INI file saved and then reloaded should also give back the same `DataControl` values.